The client-side relay methods that forward payroll calls (DADSU, DSIJ, calculations and the like) to the remote service depend on hard casts. They cast the borrowed IPaieRemoteService back to UbiRemoteService before releasing it, and they cast model objects such as salarie or etablissement to UbiTransactable before taking their remote key. Any implementation that satisfies the interface but is not that concrete class fails at runtime. If that happens in the release path, the real error is hidden and the service never returns to the pool. The relay code should work on the interface types it is handed.

Every relay method here has the same shape. It borrows an IPaieRemoteService from AllocService, calls one server method inside try, and releases the service in finally. It does the release with FreeService((Valdera.Kernel.Remoting.UbiRemoteService)remoteService). Parameters that stand for other entities, such as salarieDADSU, etablissement, salarie and salariePoste, reach the server through GetRemoteKey((Valdera.Kernel.Meta.UbiTransactable)x). In some places AllocService's result is cast to IPaieRemoteService as well. All of these casts except the one to IPaieRemoteService, which AllocService already returns, are checked only at runtime, and the compiler accepts them whatever the real object is.

The cast inside finally is the serious one. The comment above the first release already says the cast must succeed for the release to happen. When it fails, the finally block throws InvalidCastException, which replaces any exception the remote call raised, and the service is never returned. The pattern was built to guarantee release on every path, and this quietly undoes it. The casts in the GetRemoteKey calls are a smaller version of the same problem: a test double or a different implementation that satisfies the model interface but does not derive from UbiTransactable breaks the call before anything goes over the wire.

I could swap the hard casts for `as` with a null check. That avoids the exception, but a service that fails the check would then skip release without any sign, which is worse. I could also add a second FreeService overload next to the old one, but that leaves two ways to release a service and every call site would keep the choice open. The cleaner route is for FreeService to take IPaieRemoteService and for GetRemoteKey to take the interface its callers already hold. The allocator then returns and receives the same type, and the callers stop knowing about concrete kernel classes. Any downcast that is still needed lives in one place, in the helper. These helpers belong to the shared base, so their signatures have to change alongside this file. The sibling relay classes for DADSU, DSIJ and the société migration methods use the same pattern and need the same treatment, or they will stop compiling.

Some things must stay put. The casts of the instance argument to UbiBaseObject for RemoteKey are a separate matter, and I am leaving them as they are for this step. The four CalculDonneeCalculeValeur overloads pass several strings and dates next to each other, so while editing them I must keep argument order exactly as it is. A swap would compile and send wrong values. The methods that call BeginInvoke still release the service right after BeginInvoke returns. I am not changing that timing here.

On edge cases: a null argument passes through a reference cast unchanged, so today a null salarie reaches GetRemoteKey as null. The widened GetRemoteKey has to treat null the same way it does now. Return values are still evaluated before finally runs, so releasing after the value arrives is unaffected. The comment that talks about the cast back to UbiRemoteService will no longer describe the code and needs a look.

A test should supply a fake IPaieRemoteService that does not derive from UbiRemoteService and check three things: it goes back to the pool after a successful call, it goes back after a throwing call, and the original exception reaches the caller unchanged. A second test should pass a model object that implements only the interface into a method such as ParametrageDeclarationEtablissementGetDeclarationEtablissement and confirm that its key is sent. Another should confirm that each CalculDonneeCalculeValeur overload reaches the matching server overload with its arguments in order.